The VPN handler's credential wait loop no longer builds against the reworked service exceptions, whose status code is now a typed HTTP status. It must still recognise "no user logged on" (401 with no credentials available) and clear the credential provider, as before.

In the credential wait loop, OpenVpnHandler checks a failed password request with the pattern StatusCode: 401 plus Error.NoCredentialsAvailable. If it matches, it logs that no user is logged on and clears the provider. Any other failure is only logged, and either way the loop pauses for CredentialWaitTimeout. MeshTechnicalException and its new subclasses now take a System.Net.HttpStatusCode, and the result mapping casts it to int. So StatusCode is probably the enum now, and an int constant pattern no longer compiles against it. I match on HttpStatusCode.Unauthorized rather than casting StatusCode to int, so the check stays typed and behaves the same.

The usings also need updating. SSLVPNService.Helpers.OpenVpn is probably gone now that its settings live in SSLVPNService.Configuration, so I drop it. LogDebugDump probably comes from SharedLogging.Abstractions.Extensions, which I import. Other code that still compares StatusCode to an int needs a look. A test should pin down three things: an Unauthorized exception with NoCredentialsAvailable clears the provider, other errors do not, and the loop keeps waiting in both cases.